The settings view drops the Trigger Mode row when the stored mode code is not 0, 2, 4, 7 or 8. The list then shows no row at all, as if the setting were absent. An unknown code should still show a row, with the raw number as its value, so users can see what the device is set to.

Right now the Trigger Mode display is an if/else-if chain on SettingMode.m_TRIGGER.nMode. It maps 0, 2, 4, 7 and 8 to Level, Pulse, Continuous, Blinking and Host, and each branch calls Global.InsertItem at index 0. There is no final else, so any other code falls through and nothing is inserted. The list stays empty and the value is hidden. The fix is a closing else that sets strValue to nMode.ToString() and inserts at the same index. I am not adding a generic "Unknown" label, because the raw number is more useful for diagnosing a device. The other views that have the same gap (beeper volume and tone, supplement digits for EAN8, EAN13, UPCA and UPCE) get the same fallback, so all of them behave alike.

The comment above the chain has to change too. It now says an unknown code leaves the list empty, and after the fix it should say the number is shown. A test should set nMode to an unmapped value such as 1 or 9. It should then check that exactly one row, "·Trigger Mode", appears at index 0 with that number as its value. The mapped codes should still produce their names.